When the ClickOnce application has no uninstall entry, the patch tool still reports a version and installed files. An empty UrlUpdateInfo prefix matches every LastRunVersion identity, so the first family in the deployment store is taken. That is possibly another application entirely. If the application is not installed, the tool should report nothing rather than data from an unrelated product.

Both lookups start by calling GetUrlUpdateInfo(displayName). They then walk the SideBySide 2.0 StateManager Families keys and pick the family whose LastRunVersion identity starts with that URL. When there is no uninstall entry, GetUrlUpdateInfo returns an empty string. The existing comment says plainly that the first family then matches, because every string starts with an empty prefix. I could try to match families some other way, but without the update URL there is nothing reliable to tie a family to this application. So the right answer is "not found".

I will check for an empty urlStart right after the call in both places and return string.Empty before opening any registry keys. I will also rewrite the comment so it says nothing matches. Callers probably already handle an empty result the same way they handle "no matching family", but that still needs a look. A test should set up a family store that contains another app's family, remove the uninstall entry, and assert that both methods return an empty string.